Several spots in the WiFi transfer code create a temporary local variable that is used only once, right on the next line. A GPS validation entry is built and then added to its list, a bad-file entry is built and then added to its list, and an event query is stored and then converted to a list. This adds noise to already long methods. I'd like these tightened so the code reads more directly, with no change in behaviour.

Right now the GPS loop builds a GpsTrackerValidation from latitude, longitude and radius into gpsValidationObj and then adds it to GpsValidationList. The bad-files loop works out needToDelete, builds a BadFiles object into badFileObj and adds it to BadFilesList. Both GetEventList overloads, one filtering on TransferAction and one on FileName, put the Where query into an IEnumerable<Event> called queryEvents and then return queryEvents.ToList(). None of these locals is read again, so they only make the reader track one more name. I'm folding the construction straight into the Add call, and returning the Where(...).ToList() expression directly.

This is a pure readability change. The same constructor arguments go into the same lists in the same order, and the Where filter is still materialized right away by ToList, so evaluation timing is unchanged. I'm keeping needToDelete as its own variable because the comment above it explains the retry threshold, and the named boolean makes that easier to follow than an inline expression would. Nothing else depends on the removed locals. Existing tests that cover GPS validation loading, bad-file retry and deletion, and event filtering by action and by file name should still pass unchanged. No new test is needed, but those paths are what confirms the behaviour is the same.